The challenge result inbox view's open method, and similar UI code elsewhere, is hard to read. Each condition is first stored in a one-use local named flag, flag2 or flag3 and then tested, sometimes through a double negation. The conditions should be written directly so the intent is clear at a glance, with identical behaviour.

Right now Open casts _message to ChallengeEventResultInbox, stores whether it is null in flag, and only continues when !flag. It then puts roundResults.Length != 3 into flag2 to decide whether to log "Invalid number of round results in challenge inbox message." Inside the round loop, flag3 holds i > 1 to decide whether to compute the goal as the difference between the two previous rounds' Score values. None of these locals is used again. That makes them pure noise, and the negated guard means the reader has to invert the logic in their head.

I'll inline each condition into its if, and turn the null guard into a plain != null test. Every comparison stays exactly as it is, including the != 3 check and the i > 1 bound, so control flow is unchanged. The same cleanup is being done in the neighbouring UI and item files, which keeps the style consistent. A test should pin down the existing behaviour. A non-matching message should do nothing. A round count other than three should only log the error. With three rounds, round three's goal text should equal round two's score minus round one's.